Every screen in the UI logic layer re-implements the same enter/exit/refresh lifecycle. Each one binds its data, loads its state and controls, and tracks whether it has been entered, so that exit writes nothing beforehand and a refresh before entry falls back to entering. The copies are identical apart from the screen-specific operation in the middle. They can drift apart, and every new screen has to copy them correctly again. The lifecycle rules should live in one place, and each screen should supply only what is specific to it.

Today the network screen owns a private entered flag. EnterScreen calls Bind, state.Load and LoadControls, then sets the flag. ExitScreen returns early if the screen was never entered, and otherwise calls SaveControls and state.Save. RefreshScreen calls EnterScreen if the screen was not entered. Otherwise it calls SaveControls, runs the work for the current operation (the OPR_NEW branch against the topology node, and so on), and finishes with LoadControls. The schedule, external tape, project and server summary screens carry the same three methods almost word for word. Only the operation body differs.

I am moving the flag and the three public methods into the shared base screen. Each screen then keeps only its operation body, as a protected ApplyOperation, and turns Bind, LoadControls and SaveControls into protected overrides the base can call. I prefer this to a helper the screens call themselves, because the ordering guarantees (save before the operation, reload after it, no writes before entry) then cannot be broken by one screen. The screens keep their private data and state fields, so the base probably needs an abstract hook for state.Load and state.Save as well. That still needs a look. The manage-project screen calls Bind again inside its operation, and that call has to stay, because the base reloads controls but does not rebind.

Tests should check these behaviours for each screen: exit before enter writes nothing, refresh before enter behaves like enter, and refresh saves controls, applies the operation and reloads in that order. The remaining screens need the same conversion.